When an NFC tag carries more than one text record, the analysis screen handles the first clue, but the scan gate can reopen early. A second text that arrives while the first clue is still being submitted ends up reopening scanning, so the first submission can be overlapped or a stray dialog can be left behind. The wanted behaviour: an extra scan that arrives mid-submission is simply dropped, scanning stays closed until the first submission finishes, and no leftover dialog remains.

In the view model, the scan handler treats IsScanEnabled as a gate. When the gate is open it closes it and submits the clue. When it is shut, it drops the scan. The trouble is the finally block, which sets IsScanEnabled back to true on every call, including calls that found the gate shut and did nothing. So when a tag with two text records is delivered, the second text hits the shut gate, drops as intended, and then reopens the gate while the first clue's dialog is still pending. My fix is to track, in a local flag, whether this call is the one that closed the gate, and to reopen it in the finally only in that case. I prefer this to queuing, or to a counter, because the existing comments already say scans are dropped rather than queued. Only the owner of the submission should release the gate.

The test extends the existing NFC case so the tag carries both "EMPREINTE" and "AVEU". After the "Des empreintes" dialog appears, I yield once on the main thread so the second BeginInvokeOnMainThread callback has run, then assert that IsScanEnabled is still false. After the two dialogs are validated, the gate should reopen, which I wait for, and HostScreen.PendingDialogs should be empty, proving the second text produced no dialog of its own.